When a configuration is downloaded from the device, lowering a channel's down-scale value does not re-limit that channel's alarm values correctly. The clamping for the down-scale case reads and writes the screen-setting copy of the data, while the up-scale case and the rest of the download path work on the downloaded data. As a result, downloaded alarm values can stay outside the new scale range, or get clamped against stale scales. A similar mix-up affects the lower-bound sensitivity check for key 82. Downloaded values should be checked and corrected against the downloaded scales, the same way as for up-scale changes.

Right now LimitWhenChangeDownScaleValue_ForDownload takes upScale and downScale from DataScreenSetting, computes Scale as their difference, and then clamps the value at AlarmValueCom in DataScreenSetting only. A comment in it even says DataRD is deliberately left alone, unlike the up-scale version. But this is the download path. The values just downloaded from the device live in DataRD. So the scales it compares against are the ones from the screen settings, not the ones that were downloaded. The clamped result is also written into the wrong dictionary, while UpdateValue is still called with that result. DataRD can keep an out-of-range alarm value even though the display was updated.

The fix is to follow what the up-scale counterpart does, as the rewritten comment will describe it. The alarm type still comes from DataScreenSetting, while scales and alarm values are read and written in DataRD. I will switch upScale, downScale, and the low bound in cases 5 and 6 to DataRD. Every read and write of the AlarmValueCom entry in the symmetric range case and in cases 11 and 12 moves to DataRD as well. The dispatch on alarm type stays as it is, since that choice is shared with the up-scale version. I will also rewrite the comment so it describes the new behaviour rather than the old asymmetry.

An alternative would be to write to both dictionaries, or to copy DataRD into DataScreenSetting first. But that mixes the user's unsent edits with device data, and it makes this method behave differently from its twin. Keeping the two methods symmetric is easier to reason about.

Separately, the sensitivity clamp for key 82 near the top has the same mistake in a smaller form. Its upper-bound branch checks and writes DataRD against inpSens_DC[1]. The else-if lower-bound branch compares DataScreenSetting against inpSens_DC[0], yet writes DataRD. That branch should compare DataRD, so both bounds are judged on the same data they modify.

Edge cases: Scale is computed as an int and cast to short for the bounds. If the downloaded scales are extreme, the negation or the cast could wrap. That behaviour is unchanged by this fix, but it is worth a glance. In cases 5 and 6 the lower bound is the down-scale value itself, so after the switch it becomes the downloaded down-scale. For the alarm types the method does not handle, nothing should change. I should still check that the callers of the _ForDownload method fill DataRD with the scale keys (44 and 45) before calling it. If they don't, reading DataRD could fail or read stale values.

A test should load DataRD with downloaded scales and an alarm value below the new down-scale for types 5 and 6. It should also cover a value outside plus or minus Scale for the range types, and a value above Scale for types 11 and 12. After the call, DataRD should hold the clamped value and DataScreenSetting should be unchanged. The key 82 lower-bound case needs the same check: a DataRD value below inpSens_DC[0] must be raised, even when DataScreenSetting holds a value that is already in range.